The barcode drawing code uses single-letter local variable names (b, c, d, e) for the bitmap and for each encoder instance: EAN13, JAN13, ISBN and the generic Barcode. In the long switch blocks that build barcode images, this makes it hard to tell at a glance which encoder a line is configuring, and the same letter b means a bitmap in one method and an EAN13 encoder in another. Please give these locals descriptive names so the code reads clearly. Behaviour and output must stay exactly the same, since this only aids maintenance.

Today three methods in this class lean on one-letter locals. The drawing routine makes a Bitmap called b from encodeImage. It rotates b by AngleRound (0, 90, 180 or 270), draws it into rect and disposes it. The two image-generation switches on type each declare b for an EAN13 instance, c for JAN13, d for ISBN and e for the default Barcode. They set Magnify, Heigth, FontSize, colours, TextSpacing, IncludeLabel and Font on it, then call GetCodeImage or Encode. The second switch, the one taking data, also reads b.Magnify, b.FontWidth, b.FontSize and b.Heigth later on to place the label text by hand. There a lone "b" far from its declaration says nothing about what it is.

Nothing is broken. The names are just opaque, and b means a Bitmap in one method and an EAN13 encoder in the others. That is the readability cost I want gone. I'll name each local after its type or role: bitmap for the rotated copy, then ean13, jan13, isbn and barcode for the encoders.

I'm renaming and not pulling the repeated EAN13/JAN13/ISBN setup into a shared helper, even though the near-identical blocks invite it. The blocks differ in small ways. In the data-taking switch, EAN13 sets IncludeLabel to false and draws the label itself, while JAN13 and ISBN pass Chkgenerate. The default Barcode path subtracts font height and textSpacing only when Chkgenerate is set. Folding all that together would risk changing behaviour, and the aim here is a change with no effect on output. Renaming keeps every statement the same apart from the identifier.

Scope needs some care. In C# all case labels in a switch share one declaration space, so each name must be unique within its switch. ean13, jan13, isbn and barcode are all distinct, so that holds. Because the new names are lowercase, none of them collides with its type name. barcode and Barcode differ only in case, which C# treats as different identifiers, but I should still check that no field or property named barcode, ean13, isbn or bitmap exists that these locals would shadow. Inside the EAN13 label block the local var g and the fields font and Font are referenced. None of those is renamed, so their meaning is unchanged. The local width there is also untouched, since it comes from ean13.FontWidth.

Every use of each old name has to move together. In the EAN13 branch of the data-taking switch that includes the later reads of Magnify, FontWidth, FontSize and Heigth, not only the setup lines. A single missed b would either fail to compile or, worse, bind to a different b in an outer scope. Compiling is the main guard. No other file should need edits, because these are method locals and not part of any public surface.

For testing, since behaviour must not move, the useful check is a regression one. Generate images for EAN13, JAN13, ISBN, the DATAMATRIX branch and a default-path type, both with and without Chkgenerate. Then confirm the width, height and pixels match what the code produced before. Also exercise the drawing method at each AngleRound value to confirm the rotated output is unchanged and the temporary bitmap is still disposed.